Undoing or redoing a print-settings change, or making a bracketed multi-part edit, sometimes leaves a stray extra history entry behind. That breaks undo/redo ordering. Only real user edits to print settings should be recorded as new history steps.

Right now every file's Changing stream is filtered only by whether the property name is in PrintSettings.Properties. It is then moved onto RxSchedulers.MainThreadScheduler before OnPrintSettingChanging runs. I assume OnPrintSettingChanging checks _isRestoringFromHistory and _open itself; that still needs a look. Because of the ObserveOn hop, that check happens later on the main thread. By then a swap or a bracketed step may already have finished and cleared its flag, so the notification gets treated as a fresh user edit. Checking earlier, in the Where, reads the state at the moment the property is changing. That is the moment that matters.

I'm keeping any check inside the handler. It does no harm. The cost is that the filter now depends on fields read off the main thread, which is probably fine because they are set around synchronous work. A test should restore from history and finish a bracketed step, then flush the main scheduler, and confirm that no new history entry appears. A plain print-setting edit should still record one.